Several methods in this report add-in use one- and two-letter local and parameter names: g, x, n, ii, ps, cId, temps and ffrIndex. The same name x means a sort-field index in one place and a page total in another. Readers have to trace each variable to learn what it holds, which slows review of the sorting, paging and row-filling logic. I want these names to say what each value is, with the nearby comments agreeing with them. Behaviour, the public method's signature types and the grid's output must not change.

The present code works, but its names get in the way of reading it. In the sort handler, g is the grid column matched by name and x is the position of e.Name in the PlateSortField names. In the ColumnsVisibleChanged handler and again at the end of Draw, x is instead the page total used to set jvScrollBar.Maximum. In Draw, ffrIndex is the first row index worked out from sortOffset, n is the exclusive end of the fill loop, and cId is the group id taken from ids[i]. In the group filter, temps holds the direct children of 14, and the rows kept are their children. RegainInitData takes ps, the hot plates, and ii, the ids for the page. It passes ii on to ReplaceStockCodeList, whose comment also talks about ii.

So I am renaming only. g becomes column. The sort-field x becomes fieldIndex and the scroll-bar x becomes pageTotal, so the one letter no longer means two things. temps becomes parents in both the id 0 and the id 14 branches, because those items are the parents of the rows selected. ffrIndex and n become firstIndex and endIndex, which shows the loop bounds. cId becomes groupId, since it is matched against both group IDs and HotPlate.SubCategoryId. ps and ii become plates and pageIds.

I have also thought about making Draw simpler. Its third branch works out firstIndex plus groups.Count minus the absolute sortOffset plus one, and the comment notes that this comes to groups.Count. Merging the duplicated scroll-bar update is another option. I am leaving both alone. Mixing a rename with a logic change would make it hard to tell whether the behaviour moved. A pure rename can be checked by reading alone, and this change should stay that way.

The one rename visible outside the file is the parameters of RegainInitData, which is public. The types and order stay the same, so positional calls still compile. A C# caller that passes them as named arguments, ps: or ii:, would break. I still need to search the project for such calls. ReplaceStockCodeList is private, so renaming its parameter only affects this file. The lambdas keep their own short parameters, such as c, si, s, h and p. Those names are local to each expression and clear enough, so I am not touching them. The comment in ReplaceStockCodeList has to follow the new name, or it will point to a variable that no longer exists.

There is also the risk of capture or shadowing. The sort handler and the ColumnsVisibleChanged handler are separate anonymous delegates. The two x variables were already separate, and fieldIndex and pageTotal do not clash with any field. In the first branch of the group filter, parents is declared inside the if block, and inside the else-if block for 14. Each declaration is scoped to its own block, just as temps was. I need to make sure none of the new names clashes with an existing member, such as a field called column or parents, inside these methods.

Since nothing should change in behaviour, the useful tests pin down current behaviour. ReplaceStockCodeList should still turn ids [1,2,3,4], page ids [4,1] and offset 1 into [2,4,1,3]. Draw should still fill the same row range, for example ending at 45 when there are 45 groups, 20 rows per page and a sortOffset of -41. The sort handler should still set sortOffset to 1 or -1 from the arrow in the column label. The scroll bar Maximum should still stay at least 1 when there are no pages.